The database info readout shows the server start time and the statistics reset time in UTC rather than in the machine's local time. Users comparing these against local clocks or logs get misleading values. Both timestamps should show in local time, and a never-reset stats value should still read as empty.

Right now the info query's reader takes column 1 (server start) and column 2 (stats_reset) straight from GetDateTime and uses them unchanged. These are probably timestamptz columns, and the driver probably hands them back as UTC DateTime values. That would explain why the displayed times are off by the local offset. The fix I want is to convert each value once, right where it is read, with ToLocalTime. That keeps any later formatting or display code unchanged. I'd rather do this than shift the times in the SQL, because the conversion should follow the client machine's time zone, not the server session's.

stats_reset is nullable. I keep the IsDBNull guard and convert only the non-null branch, so a null still stays null. One caution: ToLocalTime does nothing to a Local-kind value, but it treats an Unspecified-kind value as UTC. If the driver returns Unspecified for a timestamp-without-time-zone column, the result would be wrong, so I still need to check the column types. Other places in the project that read timestamptz probably need the same conversion. A test should check that a known UTC server start time shows up shifted to local time, and that a null stats_reset stays null.